The receipt printing code picks a layout by comparing Utils.receiptType (the Settings PCPT value) against bare numbers 5, 6, 7 and 8, and the same numbers are repeated across several receipt forms. Nothing in those checks says which layout a number means, so the code is hard to read and easy to get wrong when a layout is added or changed. The receipt screens should test the same named codes the search screen already uses, so every screen agrees on the meaning. Printing behaviour must not change.

Right now PrintPage in this form chooses a printer routine from literal values of MobileCenters.Utils.receiptType. 5 calls PrintA7Invoce, 6 calls PrintWithoutHeader, 7 prints page one and then a second page depending on pageNumber, and 8 calls PrintForm1OnInvoice. The print loop checks 8 again to turn Landscape off, and checks 7 again to set pageNumber to 2 and call Print a second time. The search screen already has the static ReceiptType class in MobileCenters with named codes, but the receipt screens still repeat raw numbers, so one meaning ends up spelled in two ways.

I plan to replace each literal with the matching ReceiptType constant: A7_A6_INSTERED_TYPE for 5, A4_INSTERED_D_TYPE for 6, A4_INSTERED_DEL_TYPE for 7 and A4_INSTERED_PORTRAIT_TYPE for 8. A new enum would change the type passed to Equals, and could make Equals compare a boxed enum against an int and quietly return false. Reusing the existing constants avoids that, provided they have the same type as the old literals; I should confirm this. I keep the Equals calls and the order of the branches so each branch behaves as before. The other receipt forms need the same treatment, and the ReceiptType summary should say the receipt screens now use these names too.

A test should cover each of the four codes. Each code should still reach the same Configration routine. Code 7 should still print two pages, and code 8 should still switch the page to portrait.